The helper that turns a reply's list into wrap items in the news and board UI takes a bool saying whether the rows are board messages or notices, and it hard-codes both types inside. Every caller passes a bare true or false, which is hard to read, and supporting another kind of row means editing the helper again. I want each caller to say plainly which item type its rows become and how a row fills it. The three lists must still load exactly as they do now.

Today Rows(dto, key, isBorad) reads an ArrayList from the reply under the given key. For each row it builds either a MsgBoradData or a PublicNoticeData depending on the flag, calls Parse with the row cast to Hashtable, and collects the results as YxWrapItemData. The notice list ("gg_list") and the news list ("msg_list") pass false. The board list ("msg_board_list") passes true. The flag is the only thing telling the two paths apart, so the type choice lives in the helper rather than with the caller that knows what it asked for.

I plan to make Rows generic over T, constrained to YxWrapItemData with a parameterless constructor, and give it an Action<T, Hashtable> that fills each new instance. Each caller then names its type and passes a small lambda calling data.Parse(row). I considered constraining T to an interface with Parse instead. That would need both data classes to share one, and I would still have to check whether they do. The delegate works whatever their Parse signatures are. The doc comment should describe the new contract.

Behaviour should stay the same. The list is still read under the same key, and a row that is not a Hashtable still reaches Parse as null, as it does now. Each item is still appended in order. A test should check that each of the three keys yields items of the right concrete type, in order. It should also cover an absent list, whatever the existing null check does.